The code-behind of the dialog windows in GarbeRen.Views is written in an inconsistent mix of styles: one-line expression-bodied handlers, single-line if statements, and `object?` on some click handlers but not others. The handlers should follow one readable convention so these windows are easier to read and maintain. Behaviour must not change.

This message box has a static async helper. It sets the message, the OK text and whether Cancel is visible. If the owner is visible, it shows the box modally. Otherwise it shows it modelessly and waits on a TaskCompletionSource. Then it returns the stored result. The drag and close handlers are expression-bodied one-liners, and the OK and Close click handlers declare a nullable sender. Other windows in the namespace have the same handlers, and they are being brought to the same shape. So here I give the handlers block bodies, add braces around the single-statement modal branch, and add blank lines around the show logic. I also change the sender on the Click handlers to non-nullable `object`, as BulkMigrationWindow already has it. The PointerPressed handler keeps `object?`.

None of this should change behaviour. The nullability annotation doesn't affect how the XAML wires handlers up, though I should confirm the build stays free of warnings. A test only needs to pin down that OK still yields MessageBoxResult.Ok and that closing without OK leaves the result unchanged.